The UiManager's static accessor is named `Singleton`, while the rest of the codebase's shared objects are reached through an `Instance`-style name (for example `簖袪偠粿遖壞哥県.AppInstance`). The accessor should be renamed to `Instance`, with every caller updated, so call sites read consistently and the build stays green.

Right now UiManager exposes `public static UiManager Singleton`, and code reaches it as `Singleton` or `UiManager.Singleton` inside the class and as `UiManager.Singleton` outside. Inside the partial class that covers MeasureText in the line-size loop, the `inputEnabled` checks in the key helpers, TranslateText, AddSprite, AddElement and GetCurrentGroup. Outside it covers Util's word-wrap measurement and the many calls in MainGameController: FindElement, AddButton, ShowToast and the release calls. It is a pure rename of the field. I'm not adding a property or keeping `Singleton` as an alias, because two names for one object would keep the inconsistency alive.

Because the field is public, every reference across all partial files and other classes has to change in the same step, or the project won't compile. The compiler is the real check here: once the field is renamed, any reference I miss fails the build. Behaviour should not change at all. Where the field gets assigned, probably in an Awake-style setup, it still needs a look so it targets the new name. A test only needs to confirm the build succeeds and the UI input gating and text measurement still behave as before.